The CashWave tally text setup assigns the width of its layout rect to an `int` before passing it on to limit how wide the tally text draws. That narrows or mismatches the rect's width type. The tally sprite should get the rect width as-is, so the text is limited to exactly that width.

In the CashWave setup, `pSprite_TallyScreenFont` is made from an empty string in the tally font and centred on coord 11's midpoint. Then `coordLoader.GetRect(11).w` is stored in a local `int` and handed to `SetDrawWithinWidth`. The rect's `w` is probably a float. If so, an implicit float-to-int assignment either fails to compile or, with a cast somewhere, drops the fraction. `SetDrawWithinWidth` probably takes a float as well.

The smallest fix is to declare the local as `float` so the value passes straight through. Casting at the call site or rounding would bake in a loss or an ambiguity for no reason. I should check the signatures of `GetRect(...).w` and `SetDrawWithinWidth`, and look for other callers that make the same `int` assumption. A test should confirm that the sprite's draw width equals coord 11's width exactly, including any fractional part.